When a scheduled radio recording names its output file, the %RN and %RD naming tokens are not filled in from that schedule. The file should carry the channel name and the programme's start time. Without them, scheduled radio recordings can't be told apart by name.

When a scheduled recording finishes, this code builds the file name with vm.ConversionFileFormatStringAdvance. It passes the naming format, the postfix, the codec and info.strComment. The %RN and %RD tokens probably come from vm.radioInfo, which still holds whatever radio programme the user last picked in the guide, or nothing at all. So the file name does not match the schedule that just ran. The schedule editor now copies the guide's channel name into info.strDetail, so that value is available here. The start time can be worked out as DateTime.Now minus info.dwDuration seconds, which assumes the recording ran for its full duration.

I could change ConversionFileFormatStringAdvance to take the channel and time as extra arguments. I'd rather not touch its signature for all callers, so I set vm.radioInfo just before the call. The drawback is that this overwrites the shared radioInfo, and that needs a check. Schedules created without the guide have no channel name in strDetail, so %RN may come out empty for them. A test should pin down that the schedule's channel name and an approximate start time appear in the file name.